Claiming a daily "Fragment" reward sometimes credits fragments for the wrong month's item. For example, with MonthRecord at 13 it looks up month 0, which is not in the pool the calendar displays. Claimed fragments should always go to the month-reward item the calendar shows for the current month.

Right now, when the player claims a "Fragment" reward, the month is computed as (MonthRecord + 1) % 14. That gives values from 0 to 13. When MonthRecord is 13 it wraps to 0, and the comment even notes this. The calendar (DailyRewardItem) shows month rewards from the pool 1 to 14. So the claim can fetch a monthData from GetMonthRewardByMonthId that does not match what the player saw, or that does not exist at all. I'm switching to MonthRecord % 14 + 1. This keeps the same rotation but maps it onto 1 to 14, and 13 now gives 14 instead of 0. The ItemType 0 / 1 gun-crediting branches stay as they are.

I should check that DailyRewardItem really uses this same expression, so the display and the claim agree for every MonthRecord. A test should pin MonthRecord values of 0, 12, 13 and 14 to month ids 1, 13, 14 and 1.